Generated client proxy classes for the action types still name their base class as living in the Common actions namespace. The shared base action type is meant to sit one level up, in TorveNor.ServiceLayer.Actions. ManageTagsAction and its siblings need to point at that location so the proxies compile and stay consistent.

Right now ManageTagsAction derives from TorveNor.ServiceLayer.Actions.Common.BaseActionType. The base action type is expected in TorveNor.ServiceLayer.Actions instead, so this reference probably no longer resolves, or resolves to the wrong type. The same mismatch is in SimpleAction, ViewReadOnlyFormAction, ViewTwoFilesAction, NavigateToFolderAction, OpenUrlAction, LogoutAction, ReorderItemAction, BaseSelectEntityAction and SelectAccountsAction. I'll retarget each of them to the fully qualified TorveNor.ServiceLayer.Actions.BaseActionType. I'm keeping the full qualification rather than adding a using or an alias, because the generated files write every type out in full.

The DataContract names and namespaces on these classes stay as they are. So the wire contract for ManageTagsAction and the others keeps the same names and namespaces; only the CLR base type changes. I still need to check whether BaseActionType's own DataContract namespace changed, and that any KnownType lists on it include these subclasses. A test should round-trip a ManageTagsAction, with RestrictedTagsOnly set, through a collection typed as BaseActionType, and confirm that it deserializes back to the right type.